The tree-sort settings and pressure-class buttons use misspelled identifiers: the ignore-case sort flag and the pressure-class "Copy As" click handler. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in sorting or button behaviour.

The ignore-case flag is spelled _isSTreeortIgnoreCase, with the letters of "Sort" scrambled around "Tree". That breaks the pattern set by _isTreeSortNatural and _isTreeSortDescending, so a search for "TreeSort" misses it. The pressure-class handler OnPressureCopAsy_ButtonClick is also misspelled, while its sibling is OnDiameterCopyAs_ButtonClick. I am fixing the spelling only. The comparer's ignore-case branch, which upper-cases BoltPartsSpec.DefaultSpecName and both node names, must keep exactly the same logic.

Every use has to change together or the build breaks. For the flag, that means its declaration, where the tree setup sets it to true, and the three reads in the comparer. For the handler, it means the method definition and the copyAsButton.Click subscription in the PressureClass case. I still need to check that nothing refers to either name by string. A build confirms the rename. A test should show that tree sorting, including where the default spec lands with mixed-case names, and the pressure-class Copy As button behave as before.